The collision handlers in ButyouDamage and many other scripts spawn hit effects at each contact point. They leave behind unused locals: a Vector3 copy of the point and a Rigidbody2D from an `as` cast that nothing reads. This clutters the code and probably raises unused-variable warnings. The handlers should keep spawning the same effects without the dead variables.

In ButyouDamage's collision handler, both branches loop over collision.contacts. For each contact they make a Vector3 copy of contact.point that nothing uses, then call Instantiate with rocket or rocket2 at contact.point with a zero rotation. They cast the result `as Rigidbody2D` into a local named bullet, which is never read either. Neither local does anything. If the prefab field is not a Rigidbody2D, the cast just returns null, which nobody checks. Only the Instantiate call has an effect, so I can keep that call, with the same prefab, position and rotation, and drop everything else. Spawning stays once per contact point in each branch.

The same pattern appears in Fujiiugoki, Boss1ugoki, kurumaDamage, the sitappa damage scripts, kihon, kyratouzyou and others. I'll clean them the same way so the style stays consistent. A check should confirm that one effect instance still spawns per contact point for both rocket and rocket2.